When the schedule settings load for a camera and weekday, the start, one-time and stop time pickers should reliably show the times stored in the camera's schedule for that day. The job tests exercise these pickers, so their values must be dependable.

Today the loading code copies the strings from camera.Scheduling.GetScheduleStart(weekDay) and GetScheduleStop(weekDay) into dtmStart, dtmOnce and dtmEnd through their Text property. That makes the picker's Text setter turn the string into a time. Whether that produces the same Value in every environment the program and its tests run in is not something I want to depend on. What the rest of the control, and the tests, actually read is the picker's Value. So I parse the stored strings with DateTime.Parse myself and assign Value directly. That way the loaded time is explicit and is not a side effect of a text round trip. The interval is already set before the pickers, and the enabled-state update still runs last, so that order stays as it is.

There is an edge case. The parse uses the current culture. An empty schedule string would now throw instead of being handled by the picker, so I still need to check what GetScheduleStart and GetScheduleStop can return. A test should load a camera whose schedule has known times for a day. It should then assert that dtmStart, dtmOnce and dtmEnd hold those times in Value.